In the AI controller code, the field that holds a per-instance random offset applied to movement steering is named `randomVector2`. The name says nothing about its purpose. It should be renamed so readers understand it biases steering. Behavior must not change.

Right now the controller declares a `Vector2 randomVector2`. It fills both components with `Random.Range(-0.2f, 0.2f)` during setup, right after caching `localPlayerTransform`. Later, after `c.Move` is computed from `localDirection`, it adds the vector to `c.Move` under the comment "add random steering". The name only describes the type and where the value comes from. It does not say that this is a fixed bias, chosen once per instance, that nudges every movement command. I'm renaming it to `steeringBias`, which matches the comment and what the field does. A comment at the declaration would be the other option, but comments don't follow the field to each place it is used.

This is a pure rename. The range, the time the value is set, and the addition to `c.Move` all stay the same. A sibling controller has the same field and the same three uses, so I'm renaming it there too to keep the two consistent. I should search the project for any other reference to `randomVector2`. No new test is needed. Existing behavior tests should pass unchanged, and compiling is the main check.